The bootstrapper's enums (install state, result, return codes, log message types, notification options) are scattered, and the install-state enum carries a generic name. They are being gathered into one shared models file under clearer bundle-specific names. The bootstrapper's Run entry point must keep building and behave exactly as before: same Burn log messages, same single-instance mutex failure handling, same initialization check.

Run logs to Burn through Engine.Log with a bare LogLevel, both at entry ("Entry point of WiX - Run method") and when the singleton mutex cannot be secured. It then compares this.m_model.State against InstallationState.Initializing. Once the consolidated enums land in BootstrapperUX.Models, the state enum is InstallBundleState, so that comparison must use the new name. LogLevel probably becomes ambiguous here because another LogLevel is likely reachable through the namespaces this file imports. I qualify it fully as Microsoft.Tools.WindowsInstallerXml.Bootstrapper.LogLevel. A using alias would also work, but full qualification keeps the fix at the call sites and makes plain which enum Burn expects. Logging has to stay on Burn's enum, not the bundle's own LogMessageType, because Engine.Log takes Burn's level.

Other Engine.Log calls and InstallationState references in this file and elsewhere probably need the same treatment, so that still needs a look across the project. Behaviour must not change. On mutex failure, ReturnCode stays INSTALLER_ALREADY_RUNNING, which is 1618, and ResultMessage stays the Error_1618 string. A test should pin that failure path. It should also check that a fresh model in the Initializing state still enters the data-gathering branch. And the build must succeed with no ambiguous-reference errors.